Under Mono, once a sheet has been printed, opening the preview again goes wrong. It does not show the sheet's page: the preview ends up going to the printer, or shows nothing. This happens for the addition sheets, for the results, and for the main form. Previewing after a print should show the white page and send nothing to the printer. That flow is common, so it needs to work.

Each preview handler saves the document's PrintController, calls ShowDialog, then puts the saved controller back. The comment explains why: under Mono the preview otherwise leaves its own controller on the document, and a later Stampa would only render another preview. That restore fixes preview-then-print, but not print-then-preview. The cause is that Mono's preview only uses its own preview controller when the document has none, or has one other than the status-dialog controller that a Stampa leaves behind. So after a print, the preview keeps printing through the real controller. My fix is to set the document's PrintController to Nothing right before ShowDialog and keep the restore afterwards. This applies in every place that previews: the sheet, the results, and the other DataForm1 previews. Comparing against the status-dialog type would depend on Mono internals, so clearing the controller is the simpler fix.

The tests in SchedeTests and StampaTests cover print followed by preview. They check that no new PDF appears within a short wait, using the secondi argument of NuoviPdf, and that the captured Ambiente.Vista has more than 5000 white pixels. That white-pixel check shows the page was actually drawn.